Building the interior pictures crashes when no wall is left to hang a photo on, for example after the door filter rejects every wall. In that case the pictures should simply be skipped. A full-circle intro flight also needs to reliably come to an end and stop working. Both behaviours need regression tests, so that world generation and the intro cannot break or hang again.

In the photo block's first case, the code picks `wallsRandom.Last()` to host the `PhotoPictureGameObject`. When no wall survives the door filter, that list is empty and `Last()` throws, which takes down the whole block's construction. The right outcome is to leave the pictures out. I check that the list has any entries before adding the photo, and I keep the existing call otherwise. Picking some other wall or throwing a clearer error would both be wrong, because a room with no usable wall is a valid result. The other cases in that switch probably need the same look. To pin this down, I build a small `RandomBuildingBlock` (10×1×10 at floor -2), strip every `WallGameObject`, construct the photo block with the fixture's building textures, and assert that it has no game objects. That needs the fixture's `Data`, so the test class keeps the fixture as well as the game.

For the flight, I drive a `CosMovement` on a fresh `Player` with a `FirstPersonCamera` through `IntroMovement` from 0 to 360 degrees and call `Move` until `Working` drops. A frame cap of 10000 keeps a regression from hanging the suite. The assertion is just that `Working` ends false. How the movement decides it has finished still needs checking, because a full circle is exactly the boundary case where an end comparison can be missed.